On the main menu, a banner ad that gets shown disappears straight away, so main-menu banners never actually stay on screen. Calling the AdMob banner again should replace the current banner with a freshly loaded one. Also, the "featured game" more-games entry opens its own priority number as if it were a link instead of the featured game's address. All three should behave as configured.

The branch that sets shouldBannerAdDisplay and loops over priorities 1 to 4 calling BOnMainMenuAd has a problem: BOnMainMenuAd ends by calling HideBannerAds. So any AdMob or Amazon banner it requests is hidden in the same pass. I want to hide banners from other screens once, before the loop, and drop the trailing hide. Removing the hide outright would leave stale banners from earlier screens showing. Doing it before the loop keeps the cleanup and lets only a banner shown in this pass stay. A test should set bOnMainMenuAdmob to "1", run ChangeState across a frame, and check that the last shown entry is the AdMob banner with admobBannerId, after the earlier hidden messages.

For the more-games ad, moreScreensFeatureGameLink is both parsed as the priority slot and passed to Application.OpenURL. That forces it to be an integer and opens that text. It should stay as the slot, and moreGamesFeatureLink should be the URL. The existing test expecting "OpenURL 2" has to change to match. For the admob script, a second showAdmobBanner call should destroy the shown banner exactly once before loading a new one. That part of the admob script still needs a look, and the test should pin the single "destroyed" message.